In the code that builds the glowing eyes, the local holding each new eye object is named go2. That name says nothing about what the object is, and it makes the loop harder to read alongside the eye bone and the renderer. The same kind of terse or numbered name turns up in several other places in the mod. I want the eye object given a clear, descriptive name so the code reads plainly to whoever maintains it next. Behaviour must not change at all.

The loop takes at most two eye transforms. For each one it creates a GameObject called "Allfather_eye" and parents it to the eye bone. It pushes the object 0.035 forward along the player's facing, scales it to about 0.028 world units using the eye's lossyScale.x with a 0.01 floor, and gives it the _ball mesh, an unshadowed renderer and a local-space particle glow. It then adds the object to _eyes. All of that goes through a local named go2. The 2 probably only tells it apart from an earlier go, and it hides what the thing is. The loop variable is already called eye, so the new name should say it is the object made for that eye. I'll use eyeObject.

This is a rename only. The GameObject's name string "Allfather_eye" stays as it is, because other code may look it up by that name. The scale formula, the particle arguments and the _eyes list stay exactly the same. I considered renaming render and glow too. Those names already say what they hold, so I'll leave them. The rename has to cover every use in the loop: the SetParent, position and scale calls, the two AddComponent calls, the transform passed to Particles, and the _eyes.Add call. If any use is missed, the code won't compile, which makes a mistake easy to catch.

No new test is needed. The code should build cleanly, and a player with the effect should still show two glowing eyes that follow the head. I'm tidying similar names in other files at the same time, such as _c, _b and origin2. Each of those is also a rename only.